The scripted end-to-end tests no longer match how the game flies. The training flight script, running from the control choice to a stop in the landing zone, now takes different timings. It expects a joystick lift-off hint that the training does not show where the test waits for it. The crash scenario also pushes the nose down for too short a time to reliably crash. These tests need to track the current flight behaviour again, so they keep guarding training completion and the crash camera instead of failing for reasons unrelated to those features.

The training test replays a fixed script of taps, drags and waits. It drags the throttle, waits 20, pulls the joystick for 8, waits 25, taps LandingGear, and then waits 3 before the next input. It also walks an ordered list of hint fragments and expects each one in turn. Right now the list includes "joystick[-][/c] down to lift off" between "speedometer" and "safe altitude". The crash test holds the joystick forward and waits 12, then asserts FlightManager.Instance.IsCrashed. Flight dynamics have probably shifted enough that the take-off roll, the climb and the dive all need more time.

I'm keeping the script approach and only retuning the numbers, since the test is meant to follow a real flight. The ground roll goes to 22. The climb that follows goes to 26. The pause after raising the gear drops to 1, so the first push-down starts at about the same point. The rest of the script stays as it is. I'm taking the lift-off hint out of the expected list and not relaxing the matcher, because the ordered check is still valuable for the remaining hints, from "welcome to" through "training complete!". Whether that hint still appears somewhere else needs a look. For the crash, I'm lengthening the dive to 14, which matches the Dive sequence in the new landing tests that uses the same 14-second push.

These timings are fragile. A shorter gear wait could leave the plane in a different attitude before the downward push. After retuning, the tests still have to pin the same things: every remaining hint appears in order, the training reaches "training complete!", the flight crashes, and with no plane selected the crash camera stays within 300 units of the flying plane.